In the anchor editing form, several controls and members have unreadable names such as txelvaRia_PosX, txelvaRia_R, txtExcepelvaRia, MenuItem_SyncSelecelvaRia, lblExelvaRia and CMenuItem_Anchor_SelecelvaRia. The anchor data's ExcepelvaRiaList has the same problem. These names do not match their neighbours (lblVertex_PosX, txtMaskVertex, txtExceptMaterial, MenuItem_SyncSelectBone). That makes the vertex position, radius, except-vertex and select-vertex code hard to find and hard to read. All of them should get clear names that follow the existing Vertex / Except / Select naming. Behaviour must not change.

Right now the form keeps the selected anchor vertex's coordinates in three text boxes named txelvaRia_PosX, txelvaRia_PosY and txelvaRia_PosZ. The shape radius is in txelvaRia_R and the except-vertex list in txtExcepelvaRia. The bound data lives in ac.ExcepelvaRiaList. Vertex selection sync is gated by MenuItem_SyncSelecelvaRia.Checked. Where these names came from is unclear, but they clearly do not fit their neighbours. The labels next to them are already lblVertex_PosX, lblVertex_PosY, lblVertex_PosZ and lblVertex_R. The sibling boxes are txtMaskVertex and txtExceptMaterial. So the fix is to give every garbled identifier the name that pattern implies: txtVertex_PosX/Y/Z, txtVertex_R, txtExceptVertex, ExceptVertexList, MenuItem_SyncSelectVertex, lblExtVertex, CMenuItem_Anchor_SelectVertex and CMenuItem_Anchor_SelectVertexAll.

This is a pure rename, so it has to be done everywhere in one step or the project will not compile. The designer file declares and creates the controls. The form constructor registers the X/Y/Z triple with the VectorCopyContextMenu for each position label. InitailizeTextEvent hooks KeyDown on each box. Event_Text_KeyDown compares the sender against the boxes and parses them. In this file, the refresh code writes "-" into the coordinate boxes and sets the radius box's Enabled and Text. The selection handler fills the coordinates from ac.Position when the index is in range. The mask code reads the except list in two places. The anchor class that owns ExcepelvaRiaList and its Mask/Except siblings also needs the property renamed. So do any other readers of it, which I still need to search for.

I could leave the names alone and add comments, but comments would not help anyone searching for "Vertex" or "Except". I keep lblExtVertex as the label name rather than inventing a longer one, because that is what the garbled form most plainly maps to.

There are a few places a rename can quietly break things. Designer-generated event handler method names such as a Click handler for the sync menu item may embed the old text. Those either get renamed alongside or stay as they are, as long as the wiring still compiles. A .resx file may key localized text by control name, so it needs a look. If anchors are saved through reflection or XML using property names, renaming ExcepelvaRiaList would change the file format. I need to check how anchor data is persisted before touching that property, and keep the serialized name if it is used that way.

Behaviour has to stay identical, and that is what tests should pin down:
- Pressing Enter in any coordinate box still parses all three boxes. A box that fails to parse keeps its old coordinate, and nothing happens when the index is out of range.
- The radius box only applies to IRAnchor, and its enabled state follows the four-vertex and fixed-R flags.
- The except-vertex text still round-trips through CE.SeparateTextToNum and CE.NumToSeparateText into the list.
- The vertex mask block is still entered when either the mask list or the except list is non-empty.
- With sync-select-vertex checked, picking an anchor still pushes the selection to the viewer.